The manifest view breaks for an AFF student who has already completed the last AFF level. The next-level lookup runs past the end of the defined AFF levels. Such students should still appear normally, with the final level used for permit and clickability checks.

Right now `nextLevelIdx` is the larger of the check-in's `NextAffJumpIndex` and `level`. `level` is the highest completed level's position in `AffLevels`, plus one. That index then goes straight into `CustomJumpTypesConfig.AffDefinitions`. Once a student has jumped the final level, `level` equals the number of levels, so the lookup is out of range. I'll clamp the index with `Math.Min(nextLevelIdx, AffLevels.Count() - 1)`. That keeps the rest of the logic the same: `PossibleWithoutPermit`, `requiresPermit` and `canClick` still see a real definition, the last one. Showing nothing instead would mean reworking the permit logic. Clamping assumes `AffLevels` and `AffDefinitions` hold the same levels, which probably holds but is worth a look. An empty `AffLevels` would still fail.

The check-in screen in `AffCheckInController` has the same problem when it indexes `AffLevels` by `jumpIndex`. I'm guarding it with a bounds check that falls back to "---". A test should cover a student whose last completed jump is the final AFF level. It should confirm that the view renders and that the permit check uses the last definition.